Two problems in the test suite. First, the Python stub server that the tests start is still running after the test run ends, because the test host exits without raising ProcessExit. It should be stopped once the last test has finished. Second, the first-flash test assumes a stable build. A phone that has no LewaOS yet reports no version type, so its first flash should take the development line. The test should expect the 2.1.0 development ROM, both in the version label and in what ends up on the phone.

Today the static constructor of StandIns starts `python3 server.py` on a free port and keeps the Process only in a local variable. It relies on AppDomain.CurrentDomain.ProcessExit to kill it. The xunit host ends without firing that event, so the server outlives every run. Killing it in a test class's Dispose would be wrong, because xunit builds a class instance per test and several classes share the server. What I need is a hook that runs once, after the last test.

The fitting tool is an xunit collection fixture. I keep the Process in a static field and add StopServer, which kills it and waits for exit so nothing lingers. Then I define a "StandIns" collection whose ICollectionFixture is a small disposable Server that calls StopServer. Every test class has to join that collection: FlashTests, PhoneTests, MainWindowTests, CoreHelpersTests, ScreenTests and DownloadTests. Any class I miss would either hit a stopped server or keep it alive. One collection also means these classes no longer run in parallel with each other, which probably suits them anyway since they share static state in StandIns. One edge case: if the fixture is disposed before anything touches StandIns, StopServer first runs the static constructor and then kills the fresh server. That is harmless.

For the first-flash test, the phone props carry only ro.product.device and ro.build.display.id, with no version type. So the expected ROM moves to the development line. The test serves dev/LewaOS_U8836D_2.1.0.zip as dev/LewaOS_G2_2.1.0.zip and waits for the label "最新版本 v2.1.0". It should then pin down that LewaOS_G2_2.1.0.zip lands in the JiaYu_G2H folder and that ro.lewa.version reads 2.1.0, while the check that the first flash wipes data stays as it is.